In the player's compact skinned panel, the playing track text takes its width straight from the skin and can run underneath the rating or speaker controls placed to its right. The text should stop before the first visible control to its right, leaving a gap like the one on its left.

Right now RefitControls copies each control's bounds from CurrentTheme.ControlElements and stretches the background to the panel's Bounds. Nothing reconciles the PlayingTrackText width with its neighbours. When the skin gives the text a wide rectangle and a rating or speaker control sits inside that span, the two overlap. The fix belongs here, after the skin bounds are applied and before MyBase.RefitControls runs. I loop over the controls and pick out any visible one whose Left falls strictly between the text's Left and its right edge. I skip the text itself, the background, and the progress bar, since the progress bar probably spans the full width and would otherwise clamp the text. For each match I shrink the text width to end a DPI-scaled 20 px short of that control, using Display.DpiScaledPx, and clamp it at zero.

Order matters. Once the width shrinks, later controls further right no longer fall inside the span, so the nearest one wins. A control that begins left of the text, or one that is hidden, leaves the width alone. I'm assuming 20 px matches the gap between the text and the track position; I still need to check that against the skin. A test should place a rating control inside the text's span and confirm the text ends 20 scaled px before it. It should also confirm that hiding that control restores the skin's width.